When a CJobReportOutputData is built through its full constructor, the text and index companions of the output mode, printing method, pre-processing, print medium, screen type and flip mode do not match the enum values that were passed. They keep their initial values until someone later sets the property to a different value. A report built this way therefore shows wrong labels and selections for these six settings. After construction, each of these companions should reflect the value the caller supplied, so that a freshly built object displays correctly without any further setup.

Today the constructor assigns every backing field directly: m_eOutputMode, m_ePreProcessing, m_ePrintMedium, m_eScreenType, m_ePrintMethode and m_eFlipMode all get the raw enum. The doc comment says this plainly. It skips PropertyChanged, and it also skips the setters' work of deriving the ...String and ...Int companions. That derivation is the real gap. The setters only update the companions when the value changes, so an object built with, say, a non-default screen type keeps the default text until the property is next set to a different value.

My fix is to route those six assignments through their property setters: OutputMode, PrintMethode, PreProcessing, PrintMedium, ScreenType and FlipMode. All other fields stay as direct field writes, as they are now. I considered setting the companion fields directly in the constructor. That would mean copying the mapping logic that the setters already hold, and the copies would drift apart, so reusing the setters is cleaner. Raising PropertyChanged during construction should be harmless because nothing can have subscribed yet. Still, I need to check that the setters do nothing else that depends on a fully built object.

Order matters. The PreProcessing setter picks its text based on the printing method, so PrintMethode has to be set before PreProcessing. Today m_ePrintMethode is written further down, so I move that assignment up next to OutputMode and note why. Another edge case is a value equal to its initial one. If a setter returns early on an unchanged value, the companions stay at their initial text and index. That stays correct only if those initial companions really match the initial enum values, so I need to check the field initializers. I will rewrite the doc comment to describe which values go through setters and what happens to an enum passed at its initial value.

Tests should build the object with non-initial values for each of the six enums and check every ...String and ...Int companion. They should include a PreProcessing case that differs by PrintMethode, and one where every enum is at its initial value.